When an invoice row cannot be found, invoice printing goes ahead with the customerId left over from the previous invoice in the loop. This can produce an invoice with the wrong customer attached. A missing invoice should stop the run the same way an invalid customerId already does. This applies to both invoice-printing paths in this file.

In both invoice loops, customerId is declared outside the loop and only assigned when the fetched DataRow dr is non-null. The guard after the company lookup checks only customerId <= 0. So when dr comes back null for an invoice, customerId still holds the previous iteration's value and passes the check. The code then calls getInvoiceDetail for the missing invID and getCustomer with a stale customer. The existing comments already call this out. The simplest fix is to widen the guard to dr == null || customerId <= 0. The return then leaves the whole method and the viewer is never ended or shown, same as the existing customerId case.

I'm keeping the existing early-return behaviour rather than switching to a continue. Skipping a single invoice would change the report's overall behaviour, which is a separate decision. Resetting customerId at the top of each iteration would also work, but the explicit null check says what I mean. I'll update both comments. A test should cover a batch where a later invoice is missing: it must not print with the earlier customer.